Three problems in the audio engine's lifecycle code need fixing. If any setup step in Init fails after the FMOD system is created, that system is never released, so each retried Init leaves another system behind. Starting a sound on a source takes the source's lock before the global FMOD lock, while the paths that pause, resume or stop every source take them the other way round, which can deadlock. And when a finished sound is cleaned up, a new sound started under the same key in the meantime gets dropped from the source. All three should behave correctly.

Init calls FMOD.Factory.System_Create and then setSoftwareFormat, setDSPBufferSize, init, getMasterChannelGroup and set3DSettings, each wrapped in Check, and then the listener update. The initialized flag is set last, so a throw leaves the engine marked uninitialized. That part is right, but the created system is simply abandoned. A caller that retries Init gets a fresh System_Create each time and accumulates live systems. I'll wrap everything after System_Create in a try, call fmodSystem.release() in the catch and rethrow. I won't Check the release result, because a failure there must not hide the original exception. The field keeps pointing at a released handle, but the flag stays false and the next Init reassigns it, so nothing should touch it.

In the play path on a source, the code takes lock(_lock), calls PELSARA.Load3DSound and then enters PELSARA.WithFmodLock for playSound and the channel setup. The existing comment claims PELSARA never takes a source lock while holding the global lock. The pause, resume and stop-all paths do exactly that, though: they hold the global lock and act on each source. One thread in play holding the source lock and waiting for the global lock, and another in stop-all holding the global lock and waiting for that source, is a classic inversion. The fix is to put one order everywhere, global first and then source, so the whole play body moves inside an outer WithFmodLock. I'll rewrite the comment so it states the real order and why.

I considered dropping the outer source lock and relying only on the global lock. But the sounds dictionary is guarded by _lock elsewhere, including the cleanup in the update loop. I keep both locks and just order them. The inner WithFmodLock stays, which means the global lock is re-entered on the same thread. That only works if WithFmodLock uses a reentrant monitor, and I still need to look at it and confirm. The same goes for Load3DSound, which now runs under the global lock and may take it itself. The early return when the channel has no handle still leaves added null, which is unchanged.

In the update loop, finished sounds are gathered from a snapshot outside the lock. Their finished handlers are invoked there, and their keys are removed later under _lock. The existing comment admits the flaw: if a new sound was started under the same filename between the snapshot and the removal, the new instance is removed too. It keeps playing but the source loses track of it. So I'll collect each key together with its SoundInstance. I'll remove an entry only when TryGetValue still returns that same instance by reference, and update the comment to match.

I see no other call sites needing changes for these three fixes. The return value of the play method and the shape of the dictionary stay the same. The only new internal type is a tuple list local to the update method.

Tests should pin down three things. First, forcing a setup call in Init to fail releases the created system, and a later successful Init leaves exactly one live system. Second, running play on a source concurrently with pause-all or stop-all in a tight loop finishes without hanging. Third, when a sound finishes and another sound is played under the same filename before cleanup, the new instance is still in the source's dictionary after the update.